Suppliers' recorded payments cannot be corrected or removed from the client. Once a payment is entered wrongly, it stays that way. Customer payments are getting the same ability. Users should be able to edit or delete a supplier payment by its id. Listing all suppliers should also not require passing an explicit null search.

Today ISupplierApiClient can search suppliers, fetch one by id and read the ledger through GetLedgerAsync. It has nothing for changing a payment after it is saved. The customer client is gaining UpdatePaymentAsync and DeletePaymentAsync, and the cash voucher client has UpdateAsync and DeleteAsync. Both use the shared UpdatePartyPaymentDto. I want the supplier side to match, so I am adding UpdatePaymentAsync(int paymentId, UpdatePartyPaymentDto dto) and DeletePaymentAsync(int paymentId), each returning a plain Task. Reusing that DTO keeps one edit shape for every party type instead of a supplier-specific one.

I am also defaulting the search parameter of SearchAsync to null, the same as on the customer and product clients. The doc comment already says a null search means no text filter. Every implementation of this interface must implement the two new methods, probably including any test fakes. A test should check that update and delete hit the right payment id and that an edit shows up in the ledger afterwards.